The HTTP tests for the uninstaller's request helper share a mutable field that holds the listener's base URL. The listener helper writes this field, and the test lambdas read it later. That hidden coupling makes the tests harder to follow. It could also break if tests in the class ever run concurrently, or if a test reads the field before the listener has set it. Each test should instead receive the URL of the listener serving it, with no state shared across tests.

Right now RunListener picks a free loopback port by briefly starting and stopping a TcpListener. It builds "http://127.0.0.1:" + port + "/", stores that in the instance field prefix, starts an HttpListener on it, and then invokes a parameterless Func<string> callback. The callbacks in PostJson_DeliversTheBodyAndReturnsTheReply and PostJson_ThrowsOnAnErrorStatus concatenate the field prefix with "uninstall". They depend on the helper having assigned the field first, which works only because of call order. Nothing in the signatures says so.

I want the URL handed to the callback directly. RunListener will take a Func<string, string> and call it with its local prefix, and the tests will build their request URL from the lambda parameter. With no remaining instance state, the field can go and RunListener can become static. An alternative would be to keep the field and add a comment or an ordering assertion. That still leaves shared mutable state on the class, so passing the value through is cleaner and costs only the changed lambda shapes. I'll update the doc comment to say the call runs against the listener's URL.

Behaviour must not change: the same status codes, the same body capture through onBody, and the same try/finally around the call. The error test should still expect a WebException on a 500 response, and the success test should still see the posted body round-trip and get {"code":0} back. I should check whether any other test in the class uses prefix or RunListener, because each caller will need the new lambda form.